The result set access mode class, ProviderQvResultSetAccessMode, and its neighbours in the query view, selector and hierarchy code still refer to the runtime library under the `pritatix` namespace. The base object type, the string equality helper, lists, dates and exceptions all resolve through that name. The rest of the project expects these to come from the `java` namespace. Until the references are brought in line, these classes are inconsistent with the library they link against. They should use the `java` library types without any change to how codes like "0", "1", "2" or "" map to readable names.

ProviderQvResultSetAccessMode derives from `pritatix.lang.Object` and imports `pritatix`. Its constructor turns short codes into names: "0" becomes BOOKED_VALUES, "2" becomes MASTER_DATA, "1" becomes CHARACTERISTIC_RELATIONSHIPS, and "" becomes DEFAULT. In each case the code is kept as the alternative name. Every comparison goes through `pritatix.lang.String.instancehelper_equals`. Why the `pritatix` name is used is unclear. Related classes in this change have the same issue: ProviderMemberAccessMode, INAMdHierarchy and MdHierarchy use `pritatix` for Object, String, List, ArrayList, Date and UnsupportedOperationException. The fix is to retarget these references to `java`.

I'm only renaming namespaces, not rewriting the comparisons, for example as C# string equality. Swapping the helper would risk changing null handling and receiver semantics. INAMdHierarchy relies on the constant being the receiver for its case-sensitive "FullyBalanced" check, so the same `instancehelper_equals` call, just under `java.lang.String`, keeps that behaviour. In this file I update the `using` line, the base class, and the four equality calls. The mapping logic and the alternative-name assignments stay as they are.

Other things need the same treatment. In ProviderMemberAccessMode the `NameSig` for `toString` reads "()Lbali.lang.String;", which should also point at `java.lang.String`. In INAMdHierarchy the capability list field and `getSupportedCapabilities` should use `java.util.List` and `ArrayList`, and the validity getters should return `java.util.Date`. MdHierarchy's exception and dates need the same change. The remaining `pritatix` references elsewhere in the project probably need a search too. For tests, I'd check that "0", "1", "2" and "" still produce the expected name and alternative name, that ProviderMemberAccessMode still maps Q, M, A, D and P, and that the project builds with no `pritatix` references left.